The RTD test expects "exchange|SENSEX_1" to report NSE. SENSEX is a BSE index, so this case pairs an instrument with the wrong exchange. It misleads anyone reading the tests and may fail against real data. The case should use an instrument that actually belongs to NSE.

Right now the test in RtdTests asks Ask("exchange|SENSEX_1") and asserts "NSE". Nearby, "500010_0" is expected to give "BSE", and "NIFTY 50_1" is used for INDEX_LASTCLOSE and combinedfutoi. So the "_1" suffix probably selects NSE and "_0" BSE. Pairing SENSEX with the NSE suffix mixes a BSE index with the NSE segment. Whether that should return NSE or an error is unclear, and the test should not depend on that. I am not changing the exchange lookup itself. The problem is the test input, not the resolver.

The fix is to swap in "NIFTY 50_1", which the file already treats as a valid NSE instrument. That keeps the case meaningful without inventing a new symbol. The expected value "NSE" stays the same, and the other assertions are untouched. The case still pins that a "_1" index request resolves to NSE, alongside the existing check that "_0" gives BSE.